Two playback bugs on media questions. If an audio fragment is playing and a new download starts, the fragment keeps playing after the screen tries to stop it. It becomes orphaned and cannot be reached. On a video question, pressing back while a clip is still downloading hides the player, but the download keeps running and the full-screen movie can still start later. Back should stop the download so no movie ever plays.

Cancelling a download in the audio path clears `currentTrack` and resets `bDownloading`, but it never stops the track that is playing. So when `DownloadFromURL` is called while the fragment plays, the reference is probably dropped. After that, nothing can stop the fragment, including the stop that `GoToQuestion` triggers. In `VideoManager`, `OnBackButtonTapped` only calls `Hide()`, so a download already in flight goes on and can still hand off to `PlayFullScreenMovie` when it finishes. The fix is to stop `currentTrack` when it is non-null before discarding it in `CancelCurrentDownload`, and to have the back handler call `CancelCurrentDownload` before hiding. Putting the stop inside the cancel routine means every caller that replaces the track is covered, instead of patching each call site. I still need to check that stopping a track that has already finished is harmless.

The tests should cover both paths. For audio: start the fragment and confirm the cached file is playing. Then start a fresh download for the same URL, tap `GoToQuestion`, and assert the fragment is no longer playing. For video: start playback of the resource, send `OnBackButtonTapped`, wait past the point where the download would end, and assert that no `PlayFullScreenMovie` appears and `bDownloading` is false.